The SNMP tree has no standard starting point. Callers that want to browse an agent, such as the SNMP action's OID-overview step, should get the MIB-2 and private subtrees as root folders, each read from the agent when first selected. This file also carries usings it no longer needs.

In this tree-creation class, CreateTreeNode builds a node from a name, text, node type and prefix, and an overload attaches child nodes to it. Nothing here yet seeds the tree with the usual SNMP roots. The new OID-overview step of the action assistant probably wants them, and so may other callers, and each one would otherwise rebuild the same two nodes. So I am adding one public static method that appends two folder nodes to TreeView through AppendRoot. The first is "1.3.6.1.2.1", labelled mib-2. The second is "." plus Resources.PrivatePath, labelled private. Both use Resources.OIDNodePrefix. Reading each subtree on first selection presumably relies on the Folder node type and the existing handling for it, which I still need to confirm.

The mib-2 name has no leading dot but the private one does, and lookups elsewhere trim a leading dot, so that mismatch needs a check. I am also dropping the WatchKernel and Snmp.Connector usings, which appear unused. A test should check that both roots appear, with the right names, and only once.